Saving a monthly recurring reminder in the add/edit reminder window fails when the chosen day does not exist in the month of the add date. For example, day 31 with an add date in November gives a date the month does not have, and the save breaks. This affects both adding and editing. Such a reminder should fall on the last day of that month, which for November is the 30th. The existing regression test only covers editing a weekly reminder. It should also cover a monthly reminder whose day is past the end of its month.

In the "每月" branch, both the add path and the update path build the start date by joining the add date's year and month with tb_Day.Text into a string and passing it to Convert.ToDateTime. When the day is valid for that month, this works. When the user picks 31 and dtp_AddTime is in November, or 30 in February, the string names a date that does not exist, so the conversion throws and the reminder cannot be saved. After that, the code compares startTime with the add date and moves it ahead one month if it is earlier. That logic is fine and should not change.

I want to build the date from its year, month and day parts. The day should be clamped with Math.Min against DateTime.DaysInMonth for the add date's year and month. This also takes the parsing out of string formatting and culture, which is fragile on its own. Clamping to the month's last day is the reading that fits a day-of-month reminder, so 31 means the end of the month. Rejecting the input would block a setting that is reasonable. Skipping to the next month would drop a reminder. The same expression has to go into both the add and update cases, or the edit path keeps the bug. A further point: after clamping, AddMonths(1) on an end-of-month date can land short of the 31st in the next month. I leave that as it is, because it only decides the first NextRemindTime.

For the test, the current EditingAWeeklyReminderKeepsItsWeekdayAndNextDate test already drives Frm_AddRemind through reflection. It shows the form, waits for the combos to load, and invokes btn_Update_Click. I'll move that sequence into a helper that stores a reminder, opens it for editing, saves it unchanged, hands back the weekday the combo showed, and returns the reloaded record. Then one test can check both cases, so I'll rename it to cover recurring reminders in general. The weekly case keeps its current assertions: weekday "3", R_WeekDay 3, and the next date three days after the Sunday add date.

The monthly case should pin down the edge exactly. With R_Day 31 and an add date of 10 November 2026, saving unchanged has to yield a NextRemindTime of 30 November 2026. That proves the save no longer throws and that the clamped date is not earlier than the add date, so it does not move to the next month.